When two loading screens overlap, for example when a new one opens before the old one is torn down, destroying the first finishes the shared load event and clears the "handled externally" setting while the second is still on screen. Anything waiting on the load event then continues too early, and the surviving screen loses its setting. Loading steps with no future list also crash the progress update. The shared state should reset only when no loading screen remains, and such steps should not break progress.

Right now every `Panel_LoadingScreen` instance touches shared static state in `OnDestroy`. It unlocks notifications for its own game object, then sets `LoadingScreenHandledExternally` to false and calls `LoadEvent.Finish()` no matter what. That is fine with one screen at a time. With two, the first one to die ends the shared event and clears the flag while the other is still loading. I want the shared teardown to belong to the last screen standing, so I'll keep a static count of live instances. It goes up in `Awake` and down in `OnDestroy`, and the flag reset and `Finish()` run only when it reaches zero. A plain static bool wouldn't work because it can't tell how many instances remain. The count is clamped back to 0 on the way down, so a stray destroy without a matching awake can't drive it negative and make a later screen finish the shared event while another is still live. The per-instance notification unlock and `PulseLoadingMessage(false)` stay outside that condition, since they belong to each screen.

Separately, the progress loop checks `loadingStep.FutureList.Length != 0`. That throws when a step carries a null list. I'll change it to a null check. An empty array now enters the branch too, so I still need to look at how that branch treats zero futures. It probably reads as "all done" and dequeues the step at its `RangeStep`, which seems right, but I should confirm it doesn't divide by the length.

Tests should cover these cases. Destroying one of two live screens must leave `LoadEvent` unfinished and the flag intact, and destroying the last must finish the event and clear the flag. A step with a null `FutureList` must not throw.